The string conversion helpers in the PDV4 namespace use local variable names like ADNRes and ADNStrings. The prefix is unclear and tells a reader nothing about what the variable holds. These names show up in the LinearGradientBrush-to-string routine and in the Thickness and CornerRadius parsers. Anyone reading or maintaining the converters has to work out what they mean. Please give these locals plain, descriptive names so the code reads on its own. Behaviour must not change: the same inputs must produce exactly the same strings and values as they do today.

Three places in this file use oddly prefixed locals. The gradient writer builds its output in ADNRes. It starts with "LG|", then the start and end points truncated to ints, then each gradient stop's offset times 100 truncated to an int plus its color. A "|" separator goes before every stop except the first. The Thickness and CornerRadius parsers each split the input on "," into ADNStrings. They return a uniform value for one part and a four-value struct for four parts. The Thickness comment says two or three values give zero, and the CornerRadius code probably works the same way. The ADN prefix is unclear and does nothing for the reader. Each variable has one clear role, so its name should say what it holds.

I'll name the accumulated output string result and the split pieces parts. Those are the conventional names and they match what the values are. I could introduce a shared helper for the split-and-parse logic, since the Thickness and CornerRadius parsers are nearly identical. That would be a real refactor, though, and it would change the structure around the try blocks and the fallback returns. The task is only about names, so I'll leave the duplication alone and rename in place. I also won't touch the existing comments, including the French one about a single value and the "let says" wording. Rewording them is a separate matter.

The edge cases all concern keeping behaviour identical. The truncation of points and offsets must stay exactly as it is; the comment already notes that 0.255 writes back as 25. The conditional separator must still skip the first stop. The length checks must stay at exactly 1 and 4, and the parse calls must read indices 0 through 3 in the same order. For CornerRadius that order is top left, top right, bottom right, bottom left, which must keep matching CornerRadiusToString. The empty-string early returns come before the variable is declared and are unaffected. Because each rename is local to a method, no callers, signatures or other files need to change. I should still search the file for any leftover ADN references, in case I missed one in a part of the file I haven't reworked.

Tests should pin down the current outputs so the rename provably changes nothing. One case is a gradient with two or more stops, including a fractional offset like 0.255, asserting the exact "LG|…" string. Another is a Thickness from "5" and from "1,2,3,4". A third is a CornerRadius from four values, checking each corner property gets the right index. A two-value input should confirm the zero or fallback result.